The game scene builds its own save manager, services (Analytics, Leaderboard, AdManager), fade overlay and message pop-up by hand, while the other scenes get these from one shared setup. The two copies can drift apart, so the game scene may end up with different or missing parts. The game scene should get exactly the same common objects as every other scene, from one place.

Right now `GameScene.Build` creates a "SaveManager" object that holds both the XR and the Data `SaveManager`, a "Services" object with `Analytics`, `Leaderboard` and `AdManager`, a `FadeManager` with its fade image, and a "Message" object with a `DisplayMessage`, its info panel and its text. `Scenes.Common` is documented as building exactly this set: the saves, the services, the fade and the message pop-up. It is private, though, so `GameScene` cannot call it and keeps its own copy. The fix is to make `Common` internal and have `Build` call it first. I drop the copies instead of parameterising them, because a single source is the point.

I still need to check that `Common` adds everything the old code added, above all the Data `SaveManager` next to the XR one. The old code put that on the same object, and `Common` names its object "SaveManager" too. `Common` also returns the scene's canvas, and `Build` ignores it while still building its own "HUD". I need to see whether that leaves two canvases, and whether the fade image and info panel end up under the right one. A test should build the game scene and assert that each shared component exists exactly once, the same as in the other scenes.